Each of the small Architecture dialogs, including the CSV load dialog that asks whether to add to or replace the list, builds its own OK/Cancel buttons and window frame by hand. The copies have started to drift: only one dialog anchors its buttons to the corner. All these dialogs should share one frame so they look and behave the same, and so a fix to the frame reaches every dialog at once.

Right now the CSV load dialog's InitializeComponent sets everything itself: the text, name and position of OK and Cancel (64,70 and 145,70), Accept and Cancel buttons, DPI scaling, a 230×105 client size, a fixed dialog border, no minimize or maximize box, no taskbar entry, centred on the parent, and a hard-coded Name. The sort, exclude-room, parts-edit and sleeve-purpose dialogs repeat the same block with small differences. I'll move the frame into one internal static helper that takes the form, both buttons, the client size and a sizable flag. The sleeve dialog needs the flag because it uses a sizable tool window. The helper places the buttons relative to the client size, anchors them bottom-right and adds them to Controls.

The OK button's DialogResult stays in each dialog. Some dialogs close through a Click handler instead, so the helper must not set it. This dialog keeps DialogResult.OK and now adds only the two radio buttons itself. The computed OK/Cancel x positions match the old ones. The buttons' top moves from 70 to 71. The form Name now comes from the type name, so I need to check that it still equals "OptionFireCompartmentPartsInfosCSVLoadDialog". A test should check that OK returns OK, that Escape and Cancel return Cancel, the client size, that the buttons sit in the corner, and the form Name.